The test fixture only lets tests reach the app through the phone and a canned server that answers by login alone. New dashboard and accounts tests need more than that. They need to resolve view models from the app's services, run a view-model command on the phone's thread and wait until the app is idle, and build a view model against a panel address that refuses connections. The canned server also has to answer according to the whole query string, not just the login, so that responses can depend on other parameters.

Today the fixture holds a Phone and a panel server. CannedServer picks the request's "login" or "user" query value and passes that single string to the body function, so a fake endpoint cannot see anything else the request carries. The new tests do things like toggle the server state and send console commands. Their answers probably depend on parameters beyond the login, so I am changing the body function to take the full NameValueCollection. Existing callers that read only the login will then need updating to read `query["login"] ?? query["user"]` themselves.

For reaching the app I am adding a generic Get<T> over App.Services, which saves each test from casting service lookups. ExecuteAsync wraps command.Execute in Phone.RunAsync so the command runs where the UI expects it, then awaits Phone.WhenIdleAsync. That matters because these commands are fire-and-forget async and finish later.

WithPanel sets DORVARA_PANEL_URL, constructs a fresh ApiService and hands it to the factory, so a test can point one view model at an unreachable port. It relies on ApiService reading that variable in its constructor, which I should confirm. Afterwards it resets the variable in a finally block to the loopback default, so a failing factory does not leak the bad address into other tests. This mutates process-wide state, which is acceptable only because the tests share the "app" collection and do not run in parallel. The no-connection test should pin down that both pages show their connection error.